The switch report parser no longer lines up with the regenerated DTO and schema definitions. The sync action enum now lives under DTO.Table.SwitchSyncProject with new member names, and several FeatureKeyMapFeatIndex and HiPath ConfiguredSet field names have changed. The parser still uses the old names, so it no longer builds against the shared definitions. The same sync actions should keep reaching the same report parsers, and the feature key map lookup should query the right columns. The dispatcher in SwitchSync should agree with the parser on which action means which report.

Today the parser picks a report parser by switching on args.SyncAction against SwitchSyncProject.SwitchSyncAction members: ConnectedSets, Telephones, FeatureMask, SpeedDial, HuntGroup and DialPlanListing. Any other value falls to Case Else, which writes an Information entry to the event log saying the action is not implemented. The FKM path reads FeatureKeyMapFeatIndex rows by FeatureKeyMapGUID, AddOnNumber and FeatureCode, and it orders by FeatureCode. The configured-set path rewrites a header token through the dial plan when the header contains SDT_PEN or PEN_NO. None of those names exist any more in the shared schema and DTO types, so this file is now out of step with them.

The fix is to point every reference at the current names, not to add aliases or a mapping layer. SwitchSync's dispatcher is moving to DTO.Table.SwitchSyncProject.SwitchSyncAction at the same time, and both places must compare against the same enum. If the parser kept its own type, a value passed from the dispatcher would never match a Case here. The mapping I use matches the dispatcher's. The SET report goes to Configured_Sets. The PEN report goes to Port, which fits the old Telephones case since it parsed PENs. FKMP goes to Feature_Key_Maps, SPEED to Switch_Speed_Dial, the switch HUNT report to Switch_Hunt_Group_Members, and the dial plan listing to Number_Plan_Listing. I am careful not to confuse Switch_Hunt_Group_Members with Hunt_Group_Members, or Number_Plan_Listing with Number_Plan. Those are separate members in the dispatcher, and only the Switch_ and _Listing variants belong to these parsers.

In the FKM lookup I swap the column names to FkmGUID, Addon_Number and FeatureGUID. FeatureGUID replaces FeatureCode in three places: the row read into lsPENs, the "<=" maxKey comparison and the ORDER BY clause. I am not touching the operator, the Int32 DbType or the ordering, because this change is only a rename. I still need to check in the schema that FeatureGUID is the renamed key-index column and not a Guid. If it is a Guid, the comparison against maxKey and the assignment into lsPENs would no longer mean what they did, and that needs its own fix.

For the configured-set headers, PEN_NO becomes PEN. There is an edge case here because the test is ColHEader.Contains, not an equality check. "PEN" is a shorter substring than "PEN_NO", so any header containing those three letters will now go through ConvertedDialPlan and be rebuilt with "=". SDT_PEN headers already matched, so that part changes nothing. I want to look at the actual HiPath set report columns to see whether any other header contains PEN and would now be converted by accident.

Beyond this file, anything else that refers to the old SwitchSyncAction members or the old field names needs the same update. SwitchSync, DropDowns and NumberPlanListing are moving to the new names in the same pass. I also need to confirm that args.SyncAction on the report args is declared with the new enum type, because otherwise the Select Case compares different types.

A test should feed each of the six sync actions with a small report stream and check that the matching parser produces the table. It should also check that an unhandled action, such as Call_Pick_Up, reaches the event-log branch and returns an empty table. For the FKM query, the test should check that the built SQL filters on FkmGUID, Addon_Number and FeatureGUID and orders by FeatureGUID. One more case should cover a configured-set header containing SDT_PEN or PEN, to show it is converted through the dial plan, while an unrelated header is left as it is.